When a report is refused or comes back empty, the download response always says "Não existem registos para imprimir.", even if the caller passed its own warning. That hides the real reason, such as a report the user is not allowed to print. Both file-response builders should keep the caller's warning when there is one. The generic "no records" text should appear only when the caller gave none.

Both overloads that build a CustomFileResponse first copy status.Aviso and status.Status. Then, when report is null or has zero length, they set Aviso to the fixed "no records" string, set Status to Warning, and return. Callers that want to refuse a report pass a null report with their own warning in status, so that overwrite throws their message away. The cause is simply that the branch assigns Aviso without checking it. The fix is to use status.Aviso when it is not null or empty and to fall back to the generic text otherwise. Status stays forced to Warning. I want this check in the helper itself, not in each caller that might otherwise skip the helper, because one conditional in each overload covers all of them.

The edge cases are a null Aviso, an empty Aviso, and a zero-length array that has a message. A test should cover both overloads. A null report with a custom Aviso should return that Aviso and Warning. A null or empty report with no Aviso should return the generic text. The comments need rewording to match. Separately, this file and many others now import ConsultaAlunos.Models.Conf instead of InovarServices.Consulta.Conf, following the move of the Conf types such as Turma.